Across the J3Main screens, the user-facing message strings (no rows found, save failed, delete confirm, delete succeeded, select a row first, period over one year, and so on) are referenced by a bare `Resources` name. Inside these window and control classes that name does not reliably mean the project's string resource class, so the references are fragile and break the build or pick up the wrong member. Every such message reference should point unambiguously at the application's string resources, so that each screen keeps showing the same texts at the same moments.

Today, calls like `FloatMsg.Show(Resources.MSG_SAVE_FAIL, this)` and `MsgBox.ShowYesNo(Resources.MSG_DEL_YN, "특별 할인 삭제", false)` depend on how the simple name `Resources` resolves inside classes in the `J3Main` namespace. These classes are probably WPF windows or user controls, which inherit an instance property called `Resources`. C# name lookup finds that member before any type brought in by a using directive. That is the likely reason the bare name is unreliable. The message constants live on the generated string class under `Properties`, so the references should say so.

I want to qualify each use as `Properties.Resources.MSG_...` and leave everything else alone. Adding a using alias or renaming the resource class would also work, but qualifying is local and obvious at each call site. It also avoids touching the generated designer code. Changing the resource class would be a wider change than the problem needs. Because the classes are already in `J3Main`, `Properties` resolves to the project's own namespace without any new using.

The sweep has to be complete. It is not only this file: the special-discount grid here, the offset, stock-edit, brief, workplace and term-date query screens, and probably further files all use the same pattern. I still need to search the whole project for any remaining bare `Resources.MSG_` reference, including `MessageBox.Show` and `MsgBox.ShowInformation` calls, not just `FloatMsg.Show`. The logic around each call must stay untouched. Some calls pass `this` as the owner and some don't. The conditions stay the same too: the no-rows message in this file fires only when `m_dtTable_Product.Rows.Count == 0` and `searchManageBox` is not empty. On two of the save failures, the code still restores `e.OldValue` to the row before returning.

Verification is mostly that the project compiles with no bare references left. Beyond that, a check should confirm each screen still shows the same message text as before. That covers an empty search result, a failed `UpdateRow`/`InsertRow`/`UpdateRow_Product`, and declining and accepting the delete prompt. It also covers the over-one-year period warning, which must still return before any query runs.